A backup whose file scan fails can hang instead of ending with the scan error, because sending keeps waiting for files that will never come. When one parent directory fails to be created, the other items' directories queued in the same group are dropped too. After a cancellation, recording the backup timestamp can throw its own cancellation error and hide the original failure. Each of these should fail cleanly: a failed scan should end the backup with its error, one bad directory should fail only itself, and the real cause of a cancelled run should stay visible.

BackupService runs two tasks side by side: temporaryBackupTask scans the filesystem through FilterFlow and AddToSendChannelFlow, and sendToServerTask drains what was queued. After the scan stream completes, the lambda calls _flows.SetFilesystemScanned(), _flows.TrySetNoMoreFiles() and _progressProvider.SetFilesystemScanned(). These calls are how the sending side learns that no more files are coming. If the RunWith await throws, none of them run. The awaited WhenAny does rethrow the scan failure at once, since the failed scan task finishes first. The method then ends with that error, but sendToServerTask is left running, probably still waiting for the no-more-files signal. The existing comment says WhenAny guards against this hang, but it only keeps the method from waiting: the send task itself still never ends.

The direct fix is to put the three signal calls in a finally around the stream, so a failed scan still tells the sending pipeline to drain and stop. I prefer this to dropping the WhenAll or cancelling the send task. The send side should finish the files already queued and end on its own, and WhenAll should still wait for both tasks so nothing keeps running after the method returns. TrySetNoMoreFiles is already a "try" call, which suggests it tolerates being set more than once, but I should check that SetFilesystemScanned on both _flows and the progress provider is fine to call after a failure. The comment above the WhenAny/WhenAll pair then has to be reworded to say that a failed scan still sets the signals.

In the MetadataRecovery branch, SetPropertyAsync for PropertyKey.BackupTimestamp gets the task's cancellationToken. From how it is used, this branch probably runs on the way out of a backup, including after a cancel. With a cancelled token the call throws OperationCanceledException, and that masks whatever exception actually ended the run. Passing CancellationToken.None lets the timestamp be written and the original exception propagate. A short comment should explain why the task's token is not used, so nobody later puts it back.

In ProcessParentDirectoriesAsync, a failure for one item logs the error, adds a NullObject result carrying the exception, and then calls pathsToCreate.Clear(). That throws away the directories queued for every other item in the group, so they silently never get created. Only the failing item should be affected. When the item is itself a directory, I remove the entries whose Path equals item.path with RemoveAll. When it is not a directory, nothing queued belongs to it, so nothing is removed. One case still needs a look: entries nested under the failed directory stay queued and will probably fail on their own, which gives them their own error results. That is more accurate than dropping them without a result.

Tests should cover three things. A scan stream that throws must make the backup fail with that exception rather than hang; a timeout on the awaited call is enough to show this. A group where one directory item fails must still create the other items' directories. A cancelled backup with MetadataRecovery enabled must surface the original exception, not an OperationCanceledException from writing the timestamp.